Saving upgrades can store one point less than the bar displays. After a bar is stepped by 0.01 repeatedly, float drift can leave something like 0.4999, and that is saved as 49 instead of 50. Each saved upgrade value should match the level the player sees.

The upgrade menu reads each red bar's fillAmount into engineEfficiencyValue, chancePowerUpsValue and durationPowerUpsValue. It multiplies each by 100 and casts to int before writing to GameState and calling saveUpgrade. The int cast truncates toward zero. The bars are probably moved in 0.01 steps, so the float accumulates error, and 0.4999 times 100 truncates to 49. The existing comment already names this failure. The player then gets one point less in EngineEfficiency, chancePowerUps or durationPowerUps than the bar shows.

Mathf.RoundToInt on the scaled value lands on the intended point whether the drift goes slightly above or below it. Adding a small epsilon before the cast would also work, but it only covers drift smaller than the epsilon, and rounding states the intent directly. I'll rewrite the comment to match.

A test should set a fill of about 0.4999, save, and expect 50. It should also check that exact values such as 0 and 1 still store 0 and 100.